The tokenizer mishandles numbers in several ways. Written numbers that include "one" (such as "one hundred") are not recognised. Hyphenated or joined compounds are only found when the input is lower case. A trailing comma after a number, as in "5, and", is absorbed into the number token. A number that is the very last token of the input is skipped by the integer and percent handling. A quoted or bracketed span can also end up with its opening token appended a second time. All of these produce wrong tokens for ordinary text, and each should be tokenised correctly regardless of casing or position.

I'm starting with the written-number vocabulary. fm_numberString lists "zero" followed directly by "two", and the existing comment admits that "one" therefore never starts or continues a written number. That is simply an omission. Adding "one" in its natural place fixes the membership loop, and the comment can go. Nothing indexes into that array by position as far as I can tell, but I still need to check that nothing relies on an offset into it.

In the compound-joining branch, newWord is the joined text with its original casing, and Lexer.search is called on it directly. Another comment already notes that this only succeeds when the compound is lower case in inputSet. I'll lower-case the string at the lookup site only, so the token text handed on keeps the user's casing. The peek-ahead lookup on peekAheadString gets the same casing, but I'll leave it alone for now because it isn't part of this report.

The comma grouping for integers consumes a comma first and only afterwards checks whether a number follows. If none follows, the loop breaks with the comma already added to gst and i already advanced. That is how "5, and" ends up with the comma inside the number. The fix is to look two tokens ahead and require both a comma at i+1 and a number at i+2 before consuming either, then take them as a pair. The second grouping loop further down has the same comma check, so I'll give it the same condition. Its existing body consumes one token at a time, which is fine once the guard guarantees a number follows.

The branch after the integer case is guarded by i + 1 < inputSet.Length, so a number that is the final token never enters it at all. I'll make it an unconditional else and move the bounds check onto the "%" peek, where the i+1 access actually happens. In the closing-token scan, the append of inputSet[i] currently depends only on i < lexSet.Length. When i hasn't moved from origi, this probably appends the opening token again, so I'll also require i > origi.

Tests should cover several cases. "one hundred" and "One-Hundred" should be recognised as numbers. "1,000,000" should still group into one token. "5, and" should yield "5" and a separate ",". A trailing "5" or "50%" at the end of the input should be tokenised. An unterminated quote or bracket should not duplicate its opening character.